The Peak statue reward states were reworked: a reward now runs Available, Opening, OpeningReward, OpeningRevive, Spent. The successor runtime still tests the old Empty and Granted states, so it is out of step with the new enum. Starting a reward and validating the projection must follow the new states.

Right now the runtime refuses to start opening a reward unless the slot is Empty and nothing else is opening. Its projection check rejects a slot that is Opening, Spent or Granted but has no actor. Empty and Granted are no longer members of PeakRewardState. The untouched reward slot is now Available, so that is the state to require before DesiredProjection takes WithRewardOpening. The old Granted corresponded to a reward past the plain Opening step. Its place is taken by two in-progress states, OpeningReward and OpeningRevive. Both carry an actor, so they belong in the "needs RewardActor above 0" check alongside Opening and Spent.

I keep the states listed explicitly rather than writing "anything but Available", so any state added later has to be placed on purpose. The comment above the opening check still says Empty and should probably be reworded. A test should pin three things. Starting an opening succeeds only on an Available slot, and never while another reward is opening. A projection in OpeningReward or OpeningRevive with actor 0 is rejected. An Available slot with actor 0 passes.